Every protobuf message class in our message namespaces carries the same two lines of extension-object plumbing and an unused System.Collections.Generic import. This is repetitive noise that is easy to get wrong when adding new messages. Message classes should declare only their fields, while keeping extension support and wire behaviour unchanged.

Right now each message, such as PbufTheNineChatMessage, implements IExtensible itself. It holds a private IExtension extensionObject field and an explicit IExtensible.GetExtensionObject that forwards to the static Extensible.GetExtensionObject helper. The same boilerplate is copied into every contract class, including empty ones like ReqGetAsyncPVPReward and PbufSyncPVPRank. protobuf-net already provides Extensible as an abstract base that implements IExtensible in this same way, so deriving from it removes the duplication without changing behaviour. None of these classes appears to have another base class, so taking the base slot costs nothing. Once that plumbing is gone, the System.Collections.Generic import is probably unused in these files, but I still need to check that no remaining member uses it.

The ProtoMember numbers and properties stay as they are, so serialization should be unaffected. The same edit has to go across every message file. I also need to check the rest of the project for any code that casts to IExtensible or reaches into the removed private field, and for any class that already derives from something else. A round-trip test should confirm that a message survives serialize and deserialize unchanged, and that unknown fields are still preserved through the base class.